The dialog page queue has three public ways to request a page, and each one builds the same request and repeats the same "show it now if nothing is open" check. The copies have already drifted: ShowPage shows the next page unconditionally while the others check first. I want one shared path for inserting a request, with the public methods and their observable behaviour unchanged, so the rules can't diverge again.

Today ShowPage hides the current page, inserts a Request at index 0 of m_queue, and calls ShowNext without checking anything. EnqueuePage appends with Add and calls ShowNext only when m_current is null. EnqueuePageAfterCurrent inserts at index 0 with the same null check. The only real difference is where the request goes, so I'll pull that into one private helper that takes the insert position, builds the Request, inserts it, and shows the next page if m_current is null. EnqueuePage passes m_queue.Count, which behaves the same as Add, and EnqueuePageAfterCurrent passes 0. ShowPage then becomes HideCurrent followed by EnqueuePageAfterCurrent.

That last step swaps ShowPage's unconditional ShowNext for a conditional one. It only keeps the same behaviour if HideCurrent leaves m_current null, so I still need to check that. If it does, nothing changes; if not, ShowPage would stop showing anything. Tests should confirm that ShowPage displays its page immediately while another page is open, that EnqueuePage adds to the back and shows at once only when idle, that EnqueuePageAfterCurrent puts its page at the front, and that each onClosed callback still fires once its page is closed.